The credit business file carries the `ImporteCalculado` result class at its end, and it imports namespaces it no longer needs. Give the profile-calculation result type its own file, with the same name and namespace so callers don't change. Tidy the imports to the kernel's current layout.

At the bottom of this credit file, inside namespace Miratix.Business.Credito, sits a "Tipos de Resultado" region that defines `ImporteCalculado`. It has three members. `importeCalculado` is a decimal that raises the collected amount when positive and lowers it when negative. `idDeudor` and `idGrupoDeudor` are ints, and at most one of them is set. I want to move this class to its own file, which I'll call ImporteCalculado.cs. It keeps the same name, namespace and members, so code that uses it still compiles. In its old place I'll leave a short comment saying where the class now lives.

The same cleanup is going on in other files. `using Miratix.Kernel.Server` becomes `using static Miratix.Kernel.Server`, which probably means Server is a static class whose members are used without a prefix. `using Miratix.Kernel.Data` is dropped. A build has to confirm that nothing here still needs that namespace, and that the new file keeps the XML doc comment. There is no behaviour change to test beyond a clean compile.